Three problems show up in the SQL report view. First, when a report grid is meant to expand and select every row, only single-row selection is allowed, so selecting all rows does not behave as intended. Second, auto-refresh timers fire on background threads while forms add their timers from the UI thread, and the shared timer list is not protected, which risks corrupted state or exceptions. Third, column style keywords such as SEARCH, EDIT, HIDE and width settings are wrongly treated as link object types. All three should behave correctly.

In the grid setup branch that expands all rows and then calls grid.Rows.SelectedRows.AddRange(0, grid.Rows.Count), the grid's SelectionMode is first set to ms_Single. Asking for a range of every row on a grid that allows only one selected row contradicts itself. Either the range is rejected or only one row ends up selected. Switching to ms_Auto permits multi-row selection, so the AddRange call can do what it asks. I keep ExpandAll and the range itself the same.

The Timers list is shared. The form-handling code appends a KeyValuePair of form UniqueID and System.Timers.Timer to it, and AutoRefreshElapsed reads it and removes entries. Elapsed events run on thread-pool threads. Two timers can therefore fire at once, and either can overlap an Add from the UI thread. The backward loop only makes removal safe when one thread iterates and removes. It does nothing across threads. List<T> is not thread-safe, so concurrent Add and Remove calls on it can leave it in a bad state or throw index errors. I lock on Timers around the Add. In the handler I take a snapshot copy under the lock, loop over the copy without holding the lock, and lock again only for the Remove. That keeps the refresh work for a form, which may be slow, out of the critical section, and removing from the real list while looping over the copy is harmless. Locking the whole loop would also work, but it would serialize every refresh behind one form. I update the summary comment to describe the snapshot. One edge case is two ticks of the same closed form's timer racing: both may call Close, and the second Remove finds nothing. Both are tolerable.

In the column style parsing, the switch lists known parts. Anything that does not match falls into default, and in default the final else assigns stylePart to linkedType. The comment even says that HIDE ends up there. SEARCH, EDIT and HIDE are probably handled elsewhere as flags, and a width part beginning with SpecialWidthPrefix probably is too. Any of these can still overwrite the real link type, or set one where none belongs, depending on the order of the parts. I add explicit no-op cases for the three keywords. I also guard the final else so that parts starting with SpecialWidthPrefix are skipped. I still need to check that the width and flag handling really happens elsewhere for these parts, and I trim the comment to match.

Tests should check that a style string combining a link type with HIDE, SEARCH, EDIT or a width part, in any order, yields the intended linkedType. They should also check that an unknown part still becomes linkedType. For timers, concurrent Add and Elapsed calls should not throw, and a closed form's timer should be stopped and removed on its next tick. The select-all grid should end with every row selected.